The DDPO V003 writers for record types 011, 012, 013 and 014 build each fixed-width output record in a local string called `brz`. That abbreviation is unclear, and readers of these serializers cannot tell what it holds without tracing every append. Even one comment has to explain that `brz` "still holds the previous record". Please give this variable a plain, descriptive name in all of these writers, and keep the comments that mention it accurate. The bytes written must not change at all, because the downstream reader depends on exact field positions.

In the 011 writer, one string variable holds every record the method produces. First it builds the header. That is the shared prefix edpIdPlusYearMonth (EDP taxpayer id, economic zone digit and period-end date), then "011", then "001", six "000" groups, the five-character CobolVersion, the start and end dates, two spaces and 185 spaces of padding. The header is passed to writer.WriteLine. For each table row the method increments bzrCode, rebuilds the prefix plus "011" and "002", adds the three-digit row number, five "000" groups, the row dates, three overpunched amounts (E10, E20, E30) and 144 zeros of filler. A closing totals record uses row number 999, zero dates, zero amounts for E10 and E20, and att.E30Sum.

Nothing about this output is wrong. The problem is readability. `brz` gives no hint that it is the current output line. It is also reused across the header, every row and the totals record, so a reader has to keep track of its state by hand. The existing comment about rebuilding the shared prefix exists only because the name says nothing. The 012, 013 and 014 writers copy the same pattern with the same name, so the confusion repeats in each of them.

I will rename the variable to `line` in each of these methods, since it is the text that each WriteLine call emits. I considered going further. The header block is nearly identical across 011 through 014, which suggests a shared helper, and the long chains of += could become a StringBuilder. Both would touch the byte layout in a way a rename never can, and they would make this change harder to review. I am keeping this pass strictly to naming. The bzrCode counter stays as it is for now too. A later refactor can deal with the duplication once the intent of each method reads clearly.

The main risk is a missed occurrence. In C#, once the declaration is renamed, any leftover `brz` fails to compile, so the compiler catches missed uses for me. Comments are the exception. The note that says the prefix is rebuilt "because brz still holds the previous record" has to name the new variable, or it will point at something that no longer exists. I should also check the rest of the project for other uses of `brz` in the remaining V003 writers, and probably rename those in the same sweep so the naming stays consistent.

None of the values change. The 185-space header padding, the 144-zero filler, the three-digit row number, the 999 totals marker and the overpunch widths of 14 with 2 decimals all stay exactly as they are. The comments warn that changing the padding would shift every position the reader expects, so I will not touch those literals.

A test should produce output for each writer from a fixed DDPO model, including a few table rows, and compare it byte for byte with output captured before the rename. It should also check that every record has the same length, that the totals record carries 999 and E30Sum, and that the header still ends with its padding. Even though this is a rename, the test confirms that nothing in the fixed-width layout moved.